When a problem concentrates or dilutes the solution by a factor (for example, evaporating a hydrous ferric oxide suspension by 2), only the dissolved component totals are scaled. The solid and surface-site concentrations and the diffuse-layer site totals stay at their original values. The result is that an evaporated suspension does not behave like the equivalent denser one. The titration/mix path already scales these quantities with the volume. Evaporation should do the same, so that 1 g/L of HFO evaporated by 2 gives the same surface charge as 2 g/L with twice the totals.

In `Titrate`, the titration/mix branch multiplies each `T(j)` by `mVolorigsolution / o`. It then applies the same factor to three other groups. The first is `SC_Solcon(6)` and `SC_Solcon(7)` when `Idom = 5`, for the CO3 buffer. The second is `SC_Solcon(1..SC_Numads)`, the surface sites. The third is the DDLM site concentrations `C(j)` for j from `Nn(1)+Nn(2)+Nn(3)+1` to `Nn(1)+Nn(2)+Nn(3)+Nn(4)`. The later branch, which multiplies every `T(j)` for j up to `Nnn` by `ix1`, stops after the totals. That branch is probably the evaporation/concentration path. Its solids and sites keep their unconcentrated amounts, so the sorbent loading per litre is wrong.

I could copy the three adjustment blocks into the `ix1` branch. I would rather move them into one small routine, `Titrate_Volume`, that takes the factor by value. The titration branch then calls it with `mVolorigsolution / o`, and the `ix1` branch calls it right after scaling `T`. That keeps the two volume-change paths from drifting apart. The routine can put the DDLM bounds directly in its `For` statement. That means `Titrate` no longer needs the `l` and `k` locals, and they can leave its `Dim`. The titration branch keeps exactly the same arithmetic, just moved, so its results should not change.

A few edge cases need care. When `Nn(4)` is zero, the DDLM loop's upper bound is below its lower bound, so it does nothing, just as before. When `SC_Numads` is zero, the site loop is also skipped. The routine works on the module-level `SC_Solcon`, `C`, `Idom` and `Nn`, the same state the inline code used. I still need to check whether anything else, such as a sweep or repeated pass, would now scale these solid quantities a second time in the `ix1` path where it previously did not.

For the test, I want an evaporation problem with hydrous ferric oxide. It should compare the electrostatic output of the evaporated case against a case written out directly at 2 g/L with doubled totals. The surface charge should agree within a small tolerance, such as 1e-4. Before the fix that comparison should fail, because the evaporated case keeps 1 g/L of sites while the totals double.